On load, the alert checkbox caption for the NSE equity segment can differ from the caption shown after the user changes the segment. The load check should use the same segment text as the change handler. Separately, errors in the pro/client checkbox handler are silently swallowed and should be logged.

At load, the form decides whether chkAlertMsgT reads "Alert message for T2T Series" and whether lblDisplayNSESeries is visible by testing whether cboMarketSegment.Text equals "NSE". The existing comment says the segment change handler tests "NSE EQ" instead. So a form opened on the NSE EQ segment probably skips this branch and shows a different caption than it would after re-selecting the same segment. I'll make the load check compare against "NSE EQ" so both paths agree, and rewrite the comment to say so. I won't loosen it to a prefix or contains match, because that could catch other NSE segments that the handler treats differently. A test should open the form on "NSE EQ" and check that the caption and label visibility match what the change handler produces.

The chkProClient_CheckedChanged handler has an empty catch block, so any failure there vanishes. I'll catch the exception as err and pass it to ErrorLogger.HandleError with the handler name and strMessageString. That is probably how other handlers in this form report errors, though I still need to check that those two names are in scope here.